When a connection drops partway through a frame and the client reconnects, the network layer still seems to carry the old connection's state. The first frame of the new stream then gets misread, giving errors or a lost message. A reconnect should read the new stream cleanly from its start.

NetCore probably keeps two pieces of per-connection state across on_connected: the bytes of a half-received frame, and the RC4 decryption position. If the first connection delivers only 5 bytes of a login frame, those bytes remain. The new connection's bytes get appended to them and decrypted from the wrong keystream offset, so the frame is garbled. The server side of a fresh connection encrypts from a new RC4 state under the same key, so both the buffer and the decryptor have to start over.

I want the reset in on_connected, not only in on_closed. A dropped connection may never report a close before the next connect, and the test does exactly that. The test crypts each frame with its own new RC4(ZeroKey), feeds 5 bytes, reconnects, and feeds a whole second frame. After poll it asserts that recorder.Errors is empty and that recorder.Messages holds exactly one message.